The build-status tracking code in the Visual Studio integration has redundant casts. Project enumeration results are cast to IVsHierarchy, active configurations are cast with `as IVsBuildableProjectCfg`, and a logger nulls a field through an explicit cast. This noise hides intent and should go, with behaviour unchanged.

Right now the solution-open path enumerates loaded projects with Solution.GetAllProjects(EPF_LOADEDINSOLUTION), passes the result through Cast<IVsHierarchy>(), and then calls registerBuildStatus on each item. Both onAfterLoadProject and Register fetch hierarchy.GetActiveCfg() and apply `as IVsBuildableProjectCfg`. These conversions only make sense if the helpers return something looser than the target types. I believe GetAllProjects already yields IVsHierarchy and GetActiveCfg already returns IVsBuildableProjectCfg, which would make the casts no-ops. That needs confirming in the helper signatures before I drop them.

Removing the casts, rather than keeping them "just in case", means that if a helper's return type ever changes, the compiler reports it. A silent `as` would instead leave a null in cfg or newCfg. The same cleanup applies to the logger's Dispose, where assigning null needs no (IEventSource) cast. The casts appear to be the only thing that changes, so a test only needs to confirm the result still compiles. Build-status registration on load, reload and solution open should also still advise exactly once per active configuration.